The messenger token that tells the users grid the roles changed is misspelled as "MessageRolesUpdata". Both the name and its string value carry the typo. It should read "Updated" everywhere, so the messaging contract is easy to read and to search for.

In RolesManagerViewModel, Save stores the role additions, changes and deletions, reloads the roles and sends a ValueChangedMessage<List<Role>> keyed by MessagingTokens.MessageRolesUpdata. UserControlGridViewModel registers on that same token and calls LoadRoles with the message's list. The constant is defined as nameof(itself), and its doc comment says renaming it changes the key. I cannot rename it in one place and leave a second place alone, because sender and receiver must compare equal strings. If any spot hard-codes the old literal instead of using the constant, the roles update would quietly stop reaching the grid.

I rename the constant to MessageRolesUpdated. I update the Send call in Save, the Register call in the grid, and the class summary that names the token. I considered keeping the old string value under the new name for compatibility, but the token only matters inside the process, so nothing persisted depends on it. I still need to search the project for any other use of the old name or string literal. A test should save roles and assert that the grid's role list refreshes through the renamed token.